Polyline code in this file mixes VectorDraw curves with our own Polyline type. It hands a general vdCurve straight to the Polyline constructor, which expects a vdPolyline, and it relies on an implicit narrowing conversion to make that work. That stops the file from building under strict type checking, and it hides where a cast can fail. The file should build cleanly under strict typing, and boolean operations, curve conversion and self-intersection checks should give exactly the results they give today.

Today several places loop over a curve collection, test TypeOf curve Is vdPolyline, and then call New Polyline(curve) with the loop variable still typed as vdCurve. That compiles only through an implicit narrowing conversion, which strict typing rejects. The fix is an explicit DirectCast to vdPolyline at each call. Where a TypeOf test guards the call, the cast cannot fail, so behaviour stays the same. The single-result branch of the subtraction reads c.Item(0) with no TypeOf guard. With an explicit cast it throws just as the implicit conversion would if that item is not a polyline. I'll keep the behaviour as it is, but that branch probably deserves a later look. I prefer DirectCast to TryCast or CType here: the type is already known, and a plain cast keeps the intent clear without adding null handling.

IsSelfIntersecting builds pairs of segments through Combination(Of Line).GetAllPossible over an array copy, then reads each pair through Items.First and Items.Last. I want a typed pairing that yields each unordered pair of segments exactly once as a tuple, so each pair is read as Item1 and Item2. That is more direct and does not go through an untyped-looking Items sequence. I still need to confirm that ToDistinctCouples is available on the segment sequence and that it never pairs a segment with itself or yields both orders of a pair. Otherwise the set of intersection points changes.

Tests should cover a figure-eight polyline, which must report true and include the crossing point. They should cover a plain closed square, where only shared endpoints meet, which must report false. They should also check that the number of pairs examined for n segments is n(n−1)/2. For the boolean operations, a subtraction that removes nothing should still leave SubtractionChangedMe False.